Photon events are currently raised with bare numeric codes: the boss-win finish signal uses 0, and a player's permanent death uses 2. Nobody can tell what these numbers mean without tracing the receivers. The code should name each event code so senders and receivers stay in agreement and are readable.

In Encounter, once deaths equals enemies.Count and the encounter is a boss win, the code calls EndGame directly for an AI game. Otherwise it calls PhotonNetwork.RaiseEvent(0, player.playerId, false, eventOptions). In Player, when respawnTime is zero or less, death goes to ReceiverGroup.All as RaiseEvent(2, playerId, true, ...). These literals are magic numbers, and the event handlers that switch on them probably repeat the same numbers. Adding or renumbering an event could silently collide.

I want a GameEvent enum with PLAYER_FINISH and PLAYER_DIE, cast to byte at each call site, because RaiseEvent takes a byte code. A scattering of const bytes is the other option, but one enum keeps every code in a single place. The enum values must keep 0 and 2 exactly, or the wire behaviour changes, and the cast makes no other change to the call. The receiving OnEvent logic probably still compares against raw numbers and needs a look so it switches on the same enum. The comments that mention "event 0" and "event 2" should name the events instead. A test should pin that PLAYER_FINISH casts to 0 and PLAYER_DIE casts to 2.